Several central accessors are named for something other than what they return. The app context's control-state getter and setter hand back an EditorState. The editor state's GetSelection returns the UndoManager. The voxel grid's origin accessors hold the model's scale vector, and its encoding accessors hold the ModelCompression setting. Anyone reading a test or form code must keep translating these names, and some read as plain errors, such as calling CanUndo on a "selection". I want each accessor named for what it returns, across the app and its tests, with behaviour left exactly as it is.

The tests set up the app by calling AppContext.SetControlState with a new EditorState. They then read it back through GetControlState to reach the layer, the axis, the colours, the camera and the undo history. The object is clearly an EditorState, because tests declare it as that type. Its undo history, though, comes from GetSelection, which returns an UndoManager. In this test class the undo-limit test writes `UndoManager undo = ...GetSelection()`. The selection tests assert `GetSelection().CanUndo()` after a resize, an antialias or a boolean operation. Taken at face value, that reads as a question about the selection and not about undo.

The voxel grid has the same kind of mismatch. The settings tests build a grid and check a Vector3 of (1, 0.5, 1) through GetOrigin. The properties test sets (0.5, 2, 1.5) through SetOrigin. Judging by how the settings dialogs treat it, that vector is the model's per-axis scale and not an origin. GetEncoding and SetEncoding carry a ModelCompression value, and MainForm copies it straight into Options.CompressionSetting. None of these behave wrongly. The names simply mislead, and every new caller has to learn the mapping.

I am going to rename the accessors outright. I won't add correctly named aliases next to the old ones. Aliases would leave two spellings for the same state, and callers would keep picking the old ones. These are internal APIs, the form and the test projects are the main consumers, and the compiler will flag every leftover call once the old names are gone. So the renames are these: AppContext's control-state pair becomes an editor-state pair, EditorState.GetSelection becomes GetUndoManager, the grid's origin pair becomes a scale pair, and the grid's encoding pair becomes a compression pair. The UndoManager and EditorState types keep their names, because those are already correct.

Many files change. MainForm calls the context accessor constantly, for example in the '=' jump-to-cursor-layer key and in the '[' axis cycling. It also calls the document's encoding getter when it saves defaults. The tools, dialogs and viewport probably reach the editor state too, and each needs a look. In the tests, this class, SelectionTests and SettingsTests all call the old names. I also need to search for any reflection or string-based lookup that names these methods, since the compiler won't catch those. The reflection already present in these tests targets other names: the "repaintCallback" field, the static "tool" field, and handlers such as "SwapColorsButton_Click" and "OnMouseClick". Those are unaffected, though I'll confirm nothing else looks up a renamed accessor by string.

The behaviour must not move, so every assertion keeps its values. The layer still clamps to 7 on an 8-deep Z axis. The camera still resets to 1.5 × √300. The undo test still sets UndoLimit to 2, records three changes and checks the trimmed history. The swatch test still expects the primary and secondary colours to swap. MainForm's save path must still copy width, height and depth in the same crossed order, and put the compression value into CompressionSetting. Only the getter's name changes there.

For testing, I don't need new cases. The existing suites are the check. If they compile against the new names and pass with unchanged expectations, the rename is a pure rename. The settings tests matter most, because they read the scale and compression back after both File > New and the properties dialog. The selection and settings tests also confirm that the renamed undo accessor still returns the same manager, the one the operations record into.